The player-stats contract names its accessors inconsistently. The same kind of name returns the attack kind in one place and a count in another. So the attack controller can pick up the wrong weapon kind or misread how many reloads remain. I want one clear set of names, so every caller reads the attack kind, charges and reloads correctly.

Today the AttackController constructor takes its kind from `_sequence.GetKind()`. The update path starts an automatic reload when the timer has run out, the sequence's `GetLevel()` is 0 and `GetReserve()` is above 0. Elsewhere, `GetValue()` is used to fetch an `AttackKind`. The interface is being settled so that the attack kind has its own accessor. `GetLevel` becomes the charge count, refilled to `GetMaxLevel` on reload. `GetValue` becomes the number of reloads left. So the reserve check here becomes a check on `GetValue()`, and the constructor reads the kind from the dedicated attack-kind accessor. The condition itself (level 0, reloads above 0) keeps its meaning. I rename rather than keep aliases, because aliases would leave the same name meaning two things.

The interface comment says `RandomSeed` means endless reloads. Whether that value passes the `> 0` test still needs a look. The other callers also have to move to the new names: GameUtilities, PlatformHero's write-back and HelpPagesScreen.

A test should check three things:
- An empty attack with reloads left restarts once the timer runs out.
- An empty attack with zero reloads does not restart.
- The controller's kind equals the sequence's attack kind.